Backspace in the calculator sometimes lowers the number of fraction digits, or drops the entry back to integer mode, even when it removes no digit. The displayed precision then drifts away from what was typed. Precision should change only when backspace actually removes a digit.

The backspace handler strips a digit inside an enclosing block: it divides entryValue by ten, using Math.Ceiling in the branch visible here. The decrement of decimalPlaces, and the return to CalcState.Idle once it reaches zero, sit after that block. They are guarded only by the state being Idle or DecimalEntry and by decimalPlaces > 0. So whenever the enclosing condition is false and no digit comes off, the fraction count still drops if the state is Idle or DecimalEntry and decimalPlaces > 0. Repeated presses can then clear decimalPlaces while the value keeps its digits.

I will move the precision update inside the digit-removing block, keeping only the decimalPlaces > 0 guard. I drop the separate state check on the assumption that the enclosing condition already limits this to entry states, but I still need to confirm that. UpdateDisplay(state) stays after the block. A test should press backspace in a case where no digit is removed and check that decimalPlaces and state do not change. It should also confirm that removing the last fraction digit returns the state to Idle.